The Graphics expression class does not build cleanly. Some members, including the language-dictionary update method, the public Dispose, and several tag subscription, screen-tag and deserialization handlers, are defined both here and in GExpr_117.cs. The project needs to compile again with exactly one copy of each member, and behaviour must not change.

Members of this partial class appear twice in the Graphics namespace. In this file, the method that feeds the expression text to LanguageHelper.UpdateLanguageDictionary and the public Dispose() (which calls Dispose(true) and then GC.SuppressFinalize) repeat members that GExpr_117.cs also defines. In the companion tags file, SubscribeQualities, OnUpdateScreenTagHandler and the [OnDeserialized] Deserialized handler repeat them too. The compiler probably rejects these as duplicate definitions. I will wrap each repeated block in #if false and mark it with a comment pointing to GExpr_117.cs. I am not deleting the blocks, so the copies can still be compared. The protected Dispose(bool), the subscription dictionaries and the private SubscribeTagProperty stay active, because GExpr_117.cs does not cover them.

Before I disable anything, I need to check that the GExpr_117.cs versions have the same signatures and the same behaviour. One case matters in particular: the compilerCreated flag is set even when disposing is false. The build has to succeed, and the existing tests for dispose, deserialization and tag subscription have to give the same results as before.